Grouping documents in the Organizer goes wrong for the recipient document, the oldest download that receives the pages. Its pages are cleared and refilled, but the grouped result does not reliably hold all the pages and content. Grouping should give one complete document, and ungrouping should split it back again.

Today the recipient document is loaded with `serializer.Load` in `ModelType.Light`. Its model is switched to `Edit` before the loop that calls `DoRemovePageAt(0)` until `Pages.Length` is 0, and set to `Edit` again afterwards. The pages are then added back from the film strip. My guess is that a Light load, and the `Edit` model built on top of it, do not carry the full page data the later add-and-save path expects. The saved recipient then probably ends up incomplete. I'd rather not patch the later add path. Instead I want the recipient to go through the same full model that the readers use when they check page counts, which is `ModelType.All`. So I will load it in `All` and keep it in `All` both while removing pages and afterwards.

A recipient that already has no pages simply skips the loop. The comment above still talks about Light and Edit and needs a look, so it doesn't mislead. It is also worth checking whether other places open documents in Light for editing.

A test should run the launcher to group a few documents of known page counts. It should then check that the oldest download holds the sum of those counts, loading it in `All`. After ungrouping, the original counts should come back.